When an enhanced resource is opened, whether from the Open dialog or by asking for its enhanced resource window, it comes up as a plain text window. It should open in its own enhanced resource window, and an already open one should be reused. Otherwise users lose the research view that the resource exists to provide.

At the moment OpenEnhancedResourceWindowFor passes straight through to OpenTextWindowFor and casts the result. OpenNewWindow always builds a TextForm, whatever kind of ScrText it gets. The Open dialog goes through OpenNewWindows, and that path probably ends in OpenNewWindow. So a Marble.MarbleScrText lands in an ordinary text window from either entry point. I'll put the decision in OpenNewWindow itself. If scrText is a MarbleScrText, it builds a Marble.MarbleForm for the verseRef and calls LoadBible. Any other text still gets a TextForm, and ShowWindow(window, openAs) runs for both. I could special-case only the enhanced resource method, but that would leave the dialog path wrong.

OpenEnhancedResourceWindowFor should then first look for an existing MarbleForm with FindWindow and only open a new window if none is found. Its openBehavior parameter no longer affects the result, so I need to check whether any caller relies on it. The test should open an enhanced resource through OpenNewWindows, the way the dialog does, and assert that a MarbleForm appears instead of a TextForm. That needs a fixture resource plus the research data it depends on.